The percentage and ratio code in the game is hard to read. Simple arithmetic on decimals is written as explicit decimal.Divide, Multiply and Compare calls and new decimal(...) constructions. It should read as ordinary arithmetic while computing exactly the same values, so the game logic is easier to follow and maintain.

In CountryMap, the properties GetPerInfected, GetPerDead and GetPerHelthy each divide a decimal count (_NowInfected, _NowDead, _NowHealthy) by infoCountry.population through decimal.Divide, then cast the result to float. C# decimal overloads the arithmetic and comparison operators, and those operators call the same routines. So writing the division as a plain / operator gives an identical result, including the DivideByZeroException when population is zero. The one thing to check is that infoCountry.population converts to decimal as it does now, so the operator overload is chosen. If it were an integer type, the division would probably still promote to decimal, but I'll confirm the type.

The same pattern appears across the codebase, so I'm converting the other files in the same pass. That covers ShipPort, Airport, AirportsController, ShipPortsController, MainPanelWindow, TableItem, WorldWindow and GameController. In those files, new decimal(3) becomes 3, the scaled constructor becomes 0.8m, and decimal.Compare becomes the relational operators. The Compare calls need care: Compare(...) > 0 maps to >, == 0 maps to ==, and <= 0 maps to <=. Tests should confirm that the ratios and the win/lose thresholds come out unchanged.